The Commerzbank scraper does not compile. Its account-selection and IBAN-check paths throw an exception type that the Errors namespace does not seem to provide. The step that attaches an acknowledgement to a two-step (TAN) transaction calls a helper that no longer resolves under the name it uses. Other parts of the same scraper have the same kind of broken exception references. I want the scraper to build again with its behaviour unchanged: the same failures raised with the same messages, and the acknowledgement still built from the bank's two-step procedures.

Right now this part of CommerzbankScraper throws Errors.ScraperException in four places. Two are in the account-selection URL lookup: one fires when the js_sc_onchange attribute is empty, the other when REGEX_ACCOUNT_SELECTION_URL does not match. The other two are in the IBAN check on the span element, and one of those skips accounts whose name contains "Tagesgeld". The file already aliases ParseException to Errors.ProcessingException. That makes me think ProcessingException is the type the Errors namespace actually offers and that ScraperException is not there. I still need to confirm this against the Errors assembly. The acknowledgement step calls CreateAcknowledgement(processes, responseSegNrRefIds), and that name is probably not defined on the partial class either.

I could rewrite every throw site to use Errors.ProcessingException directly. I would rather add a using alias, ScraperException = Errors.ProcessingException, next to the existing ParseException alias and throw the unqualified ScraperException. That keeps the intent readable at each call site and matches how the file already handles ParseException. If a dedicated scraper exception type is added later, only the alias line needs to change. For the acknowledgement I will call BuildTwoStepAcknowledgement with the same two arguments. I still have to check that it exists in another part of the partial class with a compatible signature and return type for transaction.Acknowledgement.

The other partial files of CommerzbankScraper need the same treatment. In the TAN query code, Errors.KeyValueException becomes KeyValueException, which resolves through that file's alias to ErrorDetails.DetailedException. Another partial file gets a ValidationException alias. I also need to look over the rest of the project for leftover qualified references to exception names that do not resolve. Because aliases are scoped per file, each file needs its own alias.

The messages stay exactly as they are, including the expected-versus-actual IBAN text. A test should check that a missing js_sc_onchange attribute raises Errors.ProcessingException with "Cannot find data URL for account selection". It should also check that an IBAN mismatch raises the same type, and that a "Tagesgeld" account with a mismatched IBAN does not throw.